When a message box answer's action tries to close the panel that opened it, the close is currently swallowed. To work around this, the load/save screen closes itself while its message box is still up. The panel should stay open until the player answers, then close normally.

Today `Close()` sets `skipNextUpdateBecauseOfUIEvent` on `CommonUI` before the select or back action runs. Any action that then tries to close its own panel (for example the load/save flow calling `Back()`) probably runs into that flag and is ignored. `LoadSaveUI2` works around this by falling through to `Back()` on every path, even right after opening a message box. Its comment says this is so the panel still closes. The result is that the panel is torn down underneath the message box.

I'll move the flag out of `Close()` into a small static helper. Both answer handlers call it after their action, so the action runs first and the same input still can't reach the panel underneath. The helper checks the `CommonUI` instance for null, as the existing code does. In `LoadSaveUI2` I'll return right after each message box it opens has its actions assigned, so `Back()` only runs when no box was opened. Its `BackToLoadSave` actions already call `Back()` themselves. A test should check two things: answering the box closes the load/save panel, and the flag is set once the action has run.